When the server reports an error, the Retry/Cancel dialog does not matter: the monitor logs off even when the user picks Retry. Selecting a task also hides real failures from refreshing its open files. Retry should keep the session, and real errors should surface.

Today the error handler shows the Retry/Cancel box and then calls Logoff for any error other than FsNotRunningError before it looks at the answer. The check after it, which logs off on Cancel, then does the same work a second time. So Retry never keeps the connection for any error other than FsNotRunningError. I am dropping the unconditional block so that only Cancel, for errors other than FsNotRunningError, leads to Logoff. I am not adding a separate Retry branch, because the existing Cancel check already covers that decision.

In the two places where a selected row's text is turned into currentOpenFileTaskID, a bare catch wraps both Convert.ToInt32 and RefreshOpenFiles. That swallows everything, including failures inside the refresh. I am narrowing it to FormatException so that only an unparsable task ID is ignored. A test should cover this: with the connection gone, an action should put an "Error" message in the status bar instead of failing silently. Retry should also leave the session logged in.